The spline editor's controls have no names. Its guide label, point grid, X/Y labels and boxes, the Add/Change/Delete/Clear All/Open/Save/Apply/OK/Cancel buttons, and the interpolation label and combo all leave the control name empty. Anything that looks up a control by name, such as UI tests driving the editor the way a user would or accessibility and automation tools, cannot find them. Each of these controls should carry a name equal to its field name, matching how other editors in the application are being named. Layout, text and behaviour must stay exactly as they are now.

The editor's InitializeComponent builds each control by hand. It sets Location, Size, Text, TabIndex and event handlers, but it never sets Name. The nine buttons go through a shared helper, SetButton(btn, text, x, y, tab, click), which sets location, a fixed 100×30 size, tab index and probably text and the click handler, and it has no name either. So every control in the editor has an empty Name. A search by name over the editor's Controls collection finds nothing, and automation that keys on the control name sees anonymous controls.

This matters now because UI-level tests are being written that work the dialogs the way a user does. They locate controls by a string such as "UCtrl_MainWave", and that lookup probably goes through Control.Name rather than private fields. Reaching the spline editor's buttons and text boxes the same way needs real names. The wave-creation editor is getting the same treatment in parallel, so the two should follow one convention: the Name string is exactly the field name (Lbl_Guide, Grid_Point, Txt_X, Btn_Exec, Cmb_Mode and so on).

I set the names explicitly, the way designer-generated code does, and do not add a reflection loop that walks the fields and copies each field name into Name at runtime. A loop is shorter, but it hides the names from anyone reading the layout code. It would also silently name things that are not controls, or miss controls held in arrays. The wave-creation editor names its parameter arrays with an index suffix, so a generic loop would not fit there anyway. Explicit lines keep both editors uniform and easy to grep.

For the buttons, I give SetButton a name parameter and have it assign btn.Name before the rest of its setup. It is private and static, so only the nine calls in this method change. Each call passes its field name and keeps its existing text, coordinates, tab index and handler. I considered deriving the name inside SetButton from the button's text, but "Clear All" and "Open..." don't map cleanly to field names, and the visible text may later be localized. Passing the name separately avoids both problems. For the non-button controls, I put the Name assignment at the top of each block, or just after the column and item setup for the grid and combo. This groups it with the control it belongs to and does not change the order of layout-affecting property sets.

Edge cases are few. Names must be unique within the editor so a lookup returns one control. Typos would only show up when a test fails to find the control, so every string should be checked against its field. Whether the editor's own user control gets a Name here or from its host still needs a look. Nothing else in the file should change: text, sizes, tab order and event wiring stay as they are.

A test should build the editor and confirm that a lookup for each of the seventeen names returns exactly one control of the expected type, whose Name matches its field. It should check that the buttons still show their original captions at their original positions and tab indices. One step further would be to click Btn_Add and Btn_Delete by name and check that Grid_Point's row count changes, which proves the lookup reaches the live, wired-up controls.